The built-in chart style presets do not agree on which theme font their text entries point at. One preset says EastAsian, others say FontRef, MinorText, MinorLatin or LatinMajor, and some already say Minor. As a result, labels, axis text and titles in charts built from some presets can pick up a different theme font than the same elements in other presets. All label, axis and legend text across every preset should use the theme's minor (body) font. The one large title entry should use the major (heading) font. Charts should then look the same whichever preset built them, and their text should follow the workbook theme.

Each preset fills an array of style entries through `SetStyleEntry`. The fifth argument is a `ThemeFont` value that sets which theme font the entry's text uses. In this preset, every text-bearing entry I'm touching (styles 1, 2, 4, 10, 19, 22, 26 and 28) passes `ThemeFont.EastAsian`, with a Text1-based color from `CreateThemeColorWithTransforms`. The sibling presets pass `ThemeFont.FontRef`, `ThemeFont.MinorText` or `ThemeFont.MinorLatin` in the same position. One preset already passes `ThemeFont.Minor` for a Dark1 entry, and another preset's title entry passes `ThemeFont.LatinMajor`.

These are ordinary chart labels at size 9 with muted Text1 colors, and what they want is the theme's body font. An East Asian slot is the wrong thing to ask for. If `EastAsian` is a real, separate member, these charts probably resolve to the theme's East Asian typeface, or to nothing on themes that leave it empty. That would explain text looking different from the other presets. The other spellings worry me for a similar reason. They may be aliases of one value, or they may map to different font references when the style is written out. I still need to check the enum to see which one applies. Either way, the presets should name one value for one meaning.

I'll use `ThemeFont.Minor` for body text and `ThemeFont.Major` for the single title entry. `Minor` already appears in the presets, so it is the established name. Using it means I'm not adding a new member or a mapping layer. Another option would be to keep each preset's spelling and translate inside `SetStyleEntry`. That would leave the inconsistency in every caller and hide it in a switch, so I prefer to fix the call sites. After the change I need to check whether `EastAsian`, `FontRef`, `MinorText`, `MinorLatin` and `LatinMajor` are still referenced anywhere else. If nothing uses them, they can probably go, but that needs a search across the project, not an assumption.

Nothing else in these calls changes. The three zeros, the color transforms and `StyleEntryModifier.None` stay the same. So do the `_defRPr` blocks and the `ApplyLineProperties` calls that follow. The comments about Text1 transform pairs summing to 1 stay true, and I'm not touching the values. Entries that already pass `Minor` need nothing. One entry must keep a heading font: it is the only one at size 20 rather than 9, and it goes to `Major`, not `Minor`. I have to be careful a bulk replace doesn't flatten it too.

The other presets carry the same mix of names, so they have to be changed together with this file. If only some presets are fixed, charts will keep differing depending on which preset made them, which is the bug itself. I'll go through every preset that calls `SetStyleEntry`, including ones I haven't opened yet. I'll also check how the font value is written to the chart style on save, since it should come out as a minor or major font reference.

For tests, I'd build each preset's style array and assert that every entry that sets a font uses `Minor`. The size-20 title entry should be the only `Major`. No entry should keep any of the old names. I'd add a save-and-load check that a chart created from each preset writes minor and major font references that Excel accepts. Comparing two presets' label fonts on the same theme would show that they now resolve to the same typeface.